The sync service for ClickUp works correctly, but parts of it are hard to read. The settings change handler compares against the literal string "PollSeconds", so renaming the setting would silently stop polling from rescheduling. Several locals carry names that say little or mislead, such as rt, providerFor, providerForDiscard and teEnd. I want this cleaned up with no change in behaviour. The property check should stay correct if the setting is renamed. Each local should say what it holds and which case it belongs to, so later readers can follow the tracker event handling without guessing.

In its constructor the service subscribes to the settings' PropertyChanged event and calls SchedulePolling when the property name is the string "PollSeconds". That works only as long as the literal matches the property on AppSettings. A rename would still compile, and polling would simply stop following the user's interval. Comparing against nameof(AppSettings.PollSeconds) keeps the same runtime value and lets the compiler track the property. A constant pattern against a nameof expression is legal, so the "is" form can stay.

The other changes are renames, and the scoping has to hold after them. In the loop that matches a running timer to the tracked entry, rt becomes timer. Nothing else in that block is called timer, and it reads better beside task. In the tracker event switch, the Stopped case binds its provider through a pattern variable named providerFor and the Discarded case uses providerForDiscard. Pattern variables declared in switch sections can collide, because the sections share the switch block's scope. That is probably why these got different names in the first place. I am naming them stoppedProvider and discardedProvider, which stay distinct and follow trimmedProvider, already used in the adjusted case. The lambdas capture these locals, and that is unaffected. In the trimmed loop, teEnd becomes end. I need to make sure no other end is in scope across the switch sections, since a clash there would fail to compile. The same goes for timer inside the foreach over readings.

I am deliberately keeping the early returns, the quiet-window assignment, the Run calls and clearErrorOnSuccess exactly as they are. The behaviour around stopping, trimming and discarding stays the same. That includes skipping entries with no RemoteId or no End, since a still-running entry has no final times. This is a readability pass, not a fix.

The same cleanup is happening nearby. The AppEnvironment construction drops the explicit null arguments, which probably relies on optional parameters in those constructors and needs a look. TaskRepository renames monthAgo to cutoff, because the window is 45 days, not a month, and task1 to stamped. Nothing in this file depends on those.

Behaviour should not change, so existing tests are the main check. One test is worth having if it does not already exist. It should change PollSeconds on AppSettings and assert that polling reschedules, so the nameof comparison is proven to fire. A second test should raise PropertyChanged for some other property and assert that polling is not rescheduled. Beyond that, the tests for stopped, adjusted and discarded tracker events should still call StopTimerAsync, UpdateTimesAsync and DiscardTimerAsync on the provider for the entry's own account.